On Mono, reordering the tab pages of a tab control goes wrong. Writing each page into its slot by index removes the page that was in that slot, so pages vanish or end up out of order. The tab order a user arranges should come out exactly as chosen on every runtime.

Right now the reorder loop runs up to TabCount and does TabPages[i] = tpArray[i] for each index. On .NET that only overwrites the slot. Mono's indexer setter instead takes out the page that stood at i. That lowers TabCount while the loop is still running, so later pages either get dropped or land in the wrong place. Any page left over at the end is also still sitting there. The sorted array is the source of truth, so I iterate over tpArray.Length, not TabCount. For each page that is not already at i, I Remove it and Insert it at i. A page already in place is left alone, which saves needless control churn. Afterwards I remove every page beyond tpArray.Length, so the final contents match the array exactly.

The same indexer pattern appears in the other tab-ordering spots, and I apply the identical approach there. SelectedTab is restored after the loop, as before, because moving pages can change the selection. A test should move a page in the tab order editor and then check two things: the resulting order of page names, and that the same order comes back when the screen reopens.